DecorationModelViewStateController and its nested RunTimeGlobalValMatCtrlConfigNode can only be defined in one source file. Related behaviour is wanted in separate files, for example editor-only or generated parts, without turning this class into a base class or moving code. Existing runtime behaviour must stay the same.

The controller is a plain class deriving from ModelViewStateControllerBase. Inside it is a protected nested class, RunTimeGlobalValMatCtrlConfigNode, which holds a LODGroup matNode and keeps the original material values as a float list and an int list. Because neither type is partial, any extra members have to go into this one file. I want to declare both types partial so their members can live in other files. I prefer that to subclassing or helper classes. The nested node is protected and is built per material from a GlobalMatControlConfig, so the new code needs direct access to its fields.

The nested class must be partial too, or the other file cannot reopen it. Every other declaration of these types has to match: same namespace Beyond.Gameplay.View, same base class or no base named, and the nested type reopened as protected inside the partial controller. The AddComponentMenu attribute stays on this declaration only, since repeating it would duplicate the attribute. Unity probably matches a MonoBehaviour to the file named after the class, so this file should keep the main declaration. Nothing at runtime should change. The check is that the project compiles and the component still appears under its Level Editor menu entry and works as before.